In DonationsPopup, the local dictionary that GetUnits builds is called "loadout". That name is misleading. The dictionary is not a team loadout. It maps each hero's token item ID to a CharacterCount, so that token counts and owned instances can be merged before sorting. The name invites mistaking it for the player's selected team, especially since a comment refers to keeping the bonus hero "out of loadout". I want the dictionary and the comment that mentions it to use a name that says what the dictionary holds. GetUnits must behave exactly as it does now.

GetUnits fills a Dictionary<int, CharacterCount> keyed by tokenItemID. The first loop walks GSStaticData<GSCharacter>.data and adds an entry for every hero whose token the current user holds. The hero matching m_DonationBonus.itemID is the exception: it goes into a separate favourite variable so the sort can't move it. The second loop adds zero-count entries for owned instances whose token isn't in the user's items, guarded by ContainsKey, and then attaches each owned instance through TryGetValue. Finally the values are copied into a list and sorted by count, descending. Nothing in this is a loadout. The name "loadout" is probably left over from an earlier purpose or copied from elsewhere, and it suggests the wrong concept.

I'm renaming the local to countsByTokenID because it states both the key and the value. I considered something shorter like "units" or "characters", but "characters" is already used for the sorted list, so it would collide, and a generic name loses the keyed-by-token meaning. The dictionary is local, so every use sits inside this method: the declaration, the ContainsKey and Add calls in both loops, the TryGetValue, and the list construction. The comment about keeping the bonus hero out of the dictionary also has to change, or it will point at a name that no longer exists.

This is a pure rename. The dedup guard, the favourite handling, and the unstable List.Sort comment all stay as they are. There is no new logic to test. Any existing test of GetUnits should still pass unchanged: the favourite hero is kept apart from the sorted list, owned heroes with no tokens appear with count zero, and entries are ordered by descending count. Compiling is enough to confirm I didn't miss a reference.